When a support mail fails to send, for example because the SMTP server refuses the login, the error escapes as an unhandled exception and the user gets no clear word on what happened. Instead, the user should see the failure message in a box, and their typed text should stay in the text box so they can try again.

Right now the handler builds the MailMessage, sets the subject and takes the body from TextBox1.Text, then calls Client.Send(Mail) and shows "Mail Sent" afterwards. If Send throws an SmtpException, as on a refused login, nothing catches it. The exception leaves the handler, the user sees no box, and neither the message nor the client is disposed.

I'll put the send and the "Mail Sent" box inside a try block. I'll catch SmtpException only and show its Message with MsgBoxStyle.Critical. Catching every exception could hide real bugs, and a failed SMTP send is the case users actually hit. A finally block disposes Mail and Client on both paths. Nothing clears TextBox1, so the text stays there for a retry. The existing test expected the exception and no box, so it has to flip. It should call SendReport without Assert.Throws and check that the box text contains the server's "535" reply. It no longer needs the System.Net.Mail using.